The USB reader code compares protocol values against bare numbers: reader states 0, 1, 3 and 4, status bytes 0 and 1, and card file numbers 0 to 3. Readers must guess what each number means, and the encoder, file stream and state handler can drift apart. Every protocol value should be referred to by a meaningful name.

When the reader does not answer CMD_RDR_STATE, the encoder returns 0x00. The response checks in the encoder compare rxBuf[2] against 0x00, and checkResponseSuccess falls back to 0x01 when the reply is unusable. The state handler branches on readerState values 1, 3, 4 and 0. The file stream maps CardFile values to the numbers 0 to 3 and compares checkResponseSuccess results against 0. The no-response fallback of 0x00 only makes sense as "idle". I want that meaning visible, so the handler's reset branch is clearly the intended outcome. Only the spelling changes. Every value stays the same, including the fallback to idle.

The state names live on SytaroUsbEncoder: RDR_STATE_IDLE, RDR_STATE_CARD_READ, RDR_STATE_WRITE_SUCCESS and RDR_STATE_WRITE_FAILED. The status byte uses Constants.VAL_SUCCESS and VAL_FAILED. The file numbers come from casting the CardFile members. I still need to confirm that VAL_SUCCESS is 0 and VAL_FAILED is 1, and that the CardFile members are 0 to 3. A test should pin those values and check that a null poll reply yields RDR_STATE_IDLE.